The harbour tests walk flows that the game no longer has. They expect a new game's ship to need repair, but it starts whole. They buy a ship with a single OK press, skipping both the sale of cargo the new hold cannot take and the naming popup. They accept a delivery job while the hold is full. They go straight to a building after arriving, though the arrival report is still open. I want the tests to follow the real flows and check what each step actually guarantees. Typing a name into the shipwright's name box must also reach that box.

The repair step reads `db.Ship.Health` right after entering the harbour and expects `GetRepairCost()` to be positive. A new game's ship now starts at full health, so there is nothing to repair and that assertion fails. I could change the fixture's start state, but the tests are meant to run on a real new game. So I will damage the ship in the test itself: open the cheats panel with F1, call `SetShipHP` with a value in its first field, close the panel, then open the shipwright. The health snapshot has to be taken after that call, not before, because the later Cancel check compares against the damaged value.

The purchase step clicks `ShipwrightPopupNameOkButton` straight after Buy. In the current game that button does nothing while its popup is hidden. I will turn that into an assertion: clicking OK before Buy leaves the cash unchanged. The real order is Buy, then the resource popup's OK (which sells the cargo the new hold cannot take), then the name text box, typing, and finally OK. Because some cargo is sold along the way, the final cash is no longer exactly `cash - price`. It falls somewhere between `cash - price` and `cash`, so an `InRange` check is the honest assertion. I type "Rachel", and since the typed text goes in front of the stock name, both `db.Ship.Name` and the shown text should read "Rachel" followed by `bought.Name`.

Typing only works if the keystrokes reach the popup. `OnPopupNameTextBoxButton` passes the button's gameObject to `EditableText.OnStartEdit`, but `OnKeyStroke` and `OnSpecialKeyStroke` live on the `ShipwrightGUIManager`. I will pass the manager's own gameObject instead, so that "type Rachel" actually edits `PopupNameTextMesh`. That is the one game-side fix this test depends on.

For the delivery job, a new game's hold is full. The first `Accept0` should therefore leave `AcceptedQuests` empty, and the test will assert that. Then the test closes the jobs board and goes to the merchant. There it presses `SellWater` `delivery.Amount` times, which should free enough room for the quest's cargo. It then confirms, reopens the jobs tab and accepts again. I will reload `db` from `LevelManager` after this, because running through those screens may replace the game DB object. The existing checks still hold after the second accept: the quest is accepted, and `Delivery` rises by exactly the amount.

On arrival at Peterhead, the report holds back the harbour's buildings until it closes. I will click `Merchant` while the report is open and assert two things: `ReportClose` is present and `MerchantOK` is absent. That pins down that the click did not open the merchant. The voyage home then has to start with `ReportClose` before `SailAway`, or the sail button would probably not respond either.

The tests should pin down several things. The repair price is positive only after real damage, and Cancel restores both ship and cash. The name OK does nothing while its popup is hidden. The purchase order is resource sale, then naming. The typed name is prefixed to the stock name. Acceptance needs room in the hold. The arrival report blocks the buildings. I will leave the reward arithmetic and the checks after it as they are.